When a scan-pay refund is refused, the cashier does not show the back end's reason; it shows a generic "退款失败" or an empty message. The "验证码错误" check also never matches. The refund screen should show the back end's actual message, and a verification-code error should be recognised.

The refund path reads `response.message` for two things: the "验证码错误" comparison and the text of the `ServiceException` it throws. Some responses are deserialized directly, via `MiveDorHttpClient.SendAsync` followed by `GetObject`. For those, `message` is probably never filled from the back end's `msg`. The comparison therefore always sees null, and the fallback "退款失败" hides the real reason. `ReturnMsg` and `Success` are what the `HttpClientRequest` path already fills, and some branches here already throw with `ReturnMsg`.

I could map `message` onto `msg` with an attribute, but that leaves two fields meaning the same thing. Instead I will drop `message` and use an `[OnDeserialized]` hook to set `Success` from `Code == 200` and `ReturnMsg` from `Message`. Every reader then moves to `ReturnMsg`. That covers the other refund services and the activation view model's log line, and any remaining users of `message` still need a look. Where `response` itself can be null before `response.ReturnMsg` is read, the code also still needs a look.

A test should refund part of a scan trade through the payment's `Refund` and check that `refund_fee` reaches 500. It should then over-refund and assert that the exception message is the back end's "退款金额超过可退金额" and that `refund_fee` stays at 500.